When a payline wins, the machine sometimes plays the won sound for the wrong symbol. The short, middle and long won clips should always match the symbol that actually forms the winning line, as they should on the sibling slot machines. Otherwise players hear sounds that do not fit what they see highlighted.

Right now, once a win is confirmed, the clip is picked by indexing IconsWonShort, IconsWonMiddle or IconsWonLong with _ActiveIconTypeIndex. That variable seems to be the running comparison state of the line scan, not a fixed record of the winning line. By the time the clip is chosen, it probably no longer names the symbol on the line, for example after a substitution or after the scan has moved on. The line's own first cell, _FirstSymbol, is already at hand and reports its type directly through GetSymbolType(). I will index all three lists with that instead of keeping the tracked index in sync.

The thresholds stay as they are: ShortWonEffectIconCount and ExtraWonEffectIconCount still choose between the short, middle and long clips and the effect time. One edge case needs a look: if the first cell can be a wild or special symbol, the lists still need an entry for that type, as the existing comment warns. The same fix belongs in every sibling slot machine that picks clips this way. A test should build a line where the tracked index and the first cell's type differ. It should then check that each of the three length bands plays the clip for the first cell's type.